When a user turns off the IClear customs warning, it comes back after system parameters are refreshed. The setting should stay off until someone turns it back on, just as the other customs popups already do. Today the disable call does not stick for IClear. The refreshed state may also read a parameter row other than the one that actually holds the IClear setting. The result is that users keep seeing a popup they have already dismissed.

The popupWarningTagForCode map tells the code which parameter tag and column hold each popup code's on/off value. IClear is mapped to popupWarningTag3 with FLD_VAL2. The flag for IClear actually lives in the SHIP_OPTIONS parameter's FLD_VAL2, which is what the new test writes to. I'm assuming ShipOptionsTag refers to SHIP_OPTIONS; I still need to confirm that. So disabling IClear probably writes to the wrong row, and the next SystemParams_Refresh reads the real SHIP_OPTIONS value back as enabled. There is a second gap. The switch that resets cached flags after a disable has cases for ETDPsduCooWarning, DDPPaymentOptionReminder and others, but none for IClear. That means _iClearPopup is never set false in memory either.

The fix is to point the IClear map entry at ShipOptionsTag and keep the FLD_VAL2 column. I also add an IClear case that sets _iClearPopup to false. I'm not adding a special path for IClear, because the map plus switch is the pattern every other code already uses. I still need to check that refresh loads _iClearPopup from SHIP_OPTIONS FLD_VAL2, and that the value convention ("T" meaning on) matches. The test should set SHIP_OPTIONS FLD_VAL2 to "T" and refresh. It then disables IClear and expects a count of 1. Finally, SetupParams_ShowPopupForCode("IClear") should return false both right away and after another refresh.